Trains in this scene have no tuned motion values. Trains spawned from behind the ship should come up from behind, pass it, run on ahead and then dive off the track. Front trains should keep a normal approach and a short fall onto the track. Both kinds need to look right in play.

This setup fills a value table keyed by "Component.field", either with plain values or with a Func taking the builder and the component. Interceptor and Chaser curves are already set this way. Train has no entries in the lines I can see, so its approach and descend curves fall back to whatever defaults the prefab carries. Front and reverse trains share one component type, so a single curve cannot serve both. The way to tell them apart is the object name: reverse ones start with "prefabReverse". I pick the curve per object with a Func, as Chaser.endPointLayer already does. Front trains go from 600 to -300 over 6 seconds. Back trains go from -300 to 900.

For the descent, front trains fall from 40 to 0 over one second. Reverse trains dive from 0 to -60. Their descend start time is 4 seconds and their goal Y is -50. I still need to check how Train reads reverseTrainGoalY and descendStartTimeReverse, so that the dive ending at -60 and the goal at -50 agree. A test should check that each name prefix gets the right curve, and that a reverse train passes the ship before it starts to descend. Separately, EnemyManager now resets the occupied interceptor positions right after it allocates the array.